Several adapter classes call ToString() or Convert.ToString() on values that are already strings. Examples are the Text of the holder's text views and edit boxes, sharedPref.empid and list entries. This happens all through the HOD regularization approval adapter and its sibling adapters. The redundant conversions clutter the code and hide what type is really being used. They should be cleaned up with no change in behaviour.

In the HOD regularization adapter, the reject path checks string.IsNullOrWhiteSpace(holder.meditTextRejReason.Text.ToString()) before it calls Reg_HODApproveRejectRegularization. The "Fill Rejection Reason" dialog builds its message from holder.mTextviewRegEmpName.Text.ToString() and holder.mTextviewRegAppliedFor.Text.ToString(). In the Xamarin binding, Text on these views is exposed as a string, so the ToString() calls do nothing except add noise. The leave-approval, pullback and selector adapters repeat the same pattern, and so does the Reg_GetManualSanctionEntry call, which converts sharedPref.empid. I'm dropping the calls rather than wrapping them in Convert.ToString. The wrapper would only keep the pretence that the value might not be a string.

One edge case matters. Text.ToString() throws on a null Text, while IsNullOrWhiteSpace(Text) returns true and shows the fill-in dialog. The reject check therefore becomes, if anything, more tolerant. Concatenating a null Text gives an empty piece instead of a throw, but calling Trim() directly still throws as before. I still need to confirm that each listselector element and sharedPref.empid really are typed as string before removing their conversions. A quick check should confirm that rejecting with a blank reason still shows the dialog, and that a real reason still reaches the API unchanged.